The execution view models, including the control view models, now live under ElbeRix.Flow.Client.Core.ViewModels instead of ElbeRix.Flow.Client.MvvmCross.ViewModels. The Android calendar view still imports the old namespaces, so it no longer compiles. It needs to point at the new location so the Android client builds again.

The calendar view in ElbeRix.Flow.Client.Android.Views.Execution.Controls.CalendarView still imports ElbeRix.Flow.Client.MvvmCross.ViewModels.Execution and its .Controls sub-namespace. Those types have moved to ElbeRix.Flow.Client.Core.ViewModels, so the old usings no longer resolve them. The least intrusive fix is to update those two using directives. Fully qualifying type names or adding aliases would only spread the old-versus-new split through the file.

The move is narrow, though. The .Controls.Calendar sub-namespace still appears under MvvmCross in this file, and MvvmCross.Helpers, HistoryEvents and UserSteps still appear under MvvmCross elsewhere, so those imports stay as they are. I still need to check that every type this view uses really moved, and that nothing it pulls from the calendar namespace now clashes with a name in Core. The same edit is needed across the other Android views and helpers that import these namespaces. A successful Android build is the real test, and a quick run of the calendar control confirms that binding still works.